The report pages all call a shared helper class named `ObtaRa` to build data sources, prepare the RDLC report in the viewer, and write errors to the response. The name says nothing about what the class does, so every page that uses it is harder to read and maintain. New report pages copy the same opaque calls.

The shared report helper should have a clear, descriptive name, and every report page should use that name. Report behaviour must stay exactly the same: same data sets, dataset names, report preparation and error output.

Each report page here follows the same pattern. In the policy admin letter page, the load path runs a letter query and an organization query. It wraps each resulting DataTable with `ObtaRa.GetDataSet`, naming them "PolicyAdminLetter" and "OrgDataSet". It then fills an RDLC model and hands it to `ObtaRa.PrepareReport` together with `ReportViewer1` and a null third argument. The catch block logs through `LogHelper.WriteError` and then calls `ObtaRa.WriteError(Response, ex)`. The second method in the same file builds a `ReportDataModel` the same way and has the same catch block. Other pages, such as PSS_GH, DateOfBrith, IL_PeriodicScreening, ApologyLetter, TaskDataExtractReport and DraftCreditLetter_GH, use the same three calls. Some pass two arguments to `PrepareReport` and some pass three.

The code works. The problem is only the name. `ObtaRa` is unclear, and a reader cannot tell from the call sites that it is the report-building helper. Because every page calls it directly, the name spreads to every new report. I want to call it `ReportHelper`, which fits beside `LogHelper` and `ReportsService`, the other helpers these pages already use.

One option is a thin `ReportHelper` wrapper that forwards to `ObtaRa`. That keeps the unclear name alive, and the two names would drift over time. Another is a `using` alias in each file, which hides the name without fixing it. A straight rename of the class, with every call site updated, is simpler and leaves one name. I keep the method names `GetDataSet`, `PrepareReport` and `WriteError`, and I keep every argument exactly as it is. That includes the null third argument in some `PrepareReport` calls and the two-argument form in others. Only the class qualifier changes.

Edge cases are mostly about missing a spot. Any page still calling `ObtaRa` will fail to compile once the class is renamed, which helps me find them. Code reached only by reflection or by string names would not fail that way, so I should search the project for the old name as text, including markup files. I also need to confirm the class's namespace. If the renamed class sits in a different namespace from before, some pages may need a new `using`. The dataset name strings passed to `GetDataSet` must stay unchanged, because the RDLC files bind to them. The same goes for the `ReportsService.SetImagePath` calls and the report paths.

Beyond these pages, the helper class itself needs renaming, along with its file if the file is named after it. Further report pages need the same edit. Any shared base page or utility that calls the helper probably needs it too, and that still needs a look.

Testing should show that behaviour did not change. The build must succeed with no remaining `ObtaRa` reference. Opening a few representative reports should render the same output as before. Good choices are the policy admin letter through both of its paths, one page that passes null as the third `PrepareReport` argument, and one that passes only two. A forced failure, such as a bad organization id, should still be logged and still write the same error to the response through `WriteError`. A simple check that no source file contains the old name would stop it from coming back.